The base-station connection code is harder to read than it should be. The TCP port is written as a string and converted at run time. The packet buffers are declared in one statement and created in the next. The variable holding the decoded transfer-mode byte has a name that suggests a device type. The code should be tidied so it reads plainly. Opening, reading and writing must behave exactly as they do now.

Today the TCP branch opens the device with `Convert.ToUInt16("60000")`, so a fixed port goes through string parsing for no reason. The parameter is probably a ushort, and the literal 60000 fits in that range, so passing it directly should compile and give the same value. I still need to check the signature of `SWNet_OpenDevice` to confirm this. In both `btn_read_Click` and `btn_write_Click`, the 64-byte `pPackage` is declared and then allocated on separate lines. Folding these into one initialisation changes nothing.

After a read, byte 1 is formatted with a trailing space and trimmed. The result "00" means USB, and anything else means TCP. The variable is called `txtDevType`, but the comment and the messages treat it as the transfer mode, so I am renaming it to `modeHex`. I am not removing the trailing-space-then-Trim step, because the existing comment documents it. Dropping it would be a separate change with a small risk of breaking the comparison.

The rename is local to the method, so nothing outside needs updating. Other forms are getting similar renames at the same time. A check should confirm three things: a read with byte 1 equal to 0x00 still reports USB, a read with 0x01 reports TCP, and the TCP open still targets port 60000.